FillTable in the public Obnorel helpers opens its own MySQL connection, builds its own command, adds the optional @key parameter and fills a DataTable. It repeats data access logic that the shared helper already provides. It should run through the common path so queries behave consistently and there is less duplicated connection code to maintain.

Today FillTable opens a connection through OpenConnection and creates the command with NewCommand. If key is not Nothing it binds it with AddParam under "@key", then fills a DataTable with a MySqlDataAdapter. GetDataTable, which takes the SQL and a list of FieldValue parameters, does the same job. Keeping a second hand-rolled version means any change to connection handling, timeouts or parameter conversion has to be made twice. So I'm replacing the body with one call to GetDataTable. I pass Nothing when key is Nothing, and otherwise a one-item list holding a FieldValue named "key".

The main thing to check is naming. I'm passing "key" with no "@", so GetDataTable must add the prefix itself, or the SQL text that uses @key won't bind. I should confirm that, and also confirm GetDataTable accepts Nothing for the parameter list. Tests should cover a keyed lookup that returns the expected rows and an unkeyed query that still fills the table.